Several helpers in the shared ribbon library misbehave. The help menu counts PDFs in the resolved help folder but lists them from the path as given, so a relative folder gives a wrong or failing menu. Masking corrupts images whose width leaves padded rows, and it alters the cached colour image, so later colour requests come back masked. An element with no image gets no placeholder. Locating files beside the library assembly breaks on its file URI. Shared nodes with a lowercase "id" are skipped. All of these should just work.

The help menu resolves `help` to a DirectoryInfo and counts `*.pdf` in `help.FullName`, but the loop that builds `_helpFilesContextMenu` calls `Directory.GetFiles(helpFilesDirectory, "*.pdf")` again on the raw argument. When that argument is relative and the current directory is elsewhere, the count says there are several files while the listing looks in the wrong place, or throws. I already hold `filesPdf` from the resolved folder, so I iterate over that array. Listing and count then agree, each item's Tag is a full path, and the folder is read once.

In SetMask the buffer size is `bmp.Width * bmp.Height * byteManagerPorPixel`, which ignores row padding. For 24bpp the stride rounds up to a multiple of 4. A 14-pixel-wide image therefore has padding bytes at the end of each row, and the flat walk drifts into them and marks the wrong bytes. A 16-wide image only works because its stride is exactly 48. I copy `bmpData.Stride * bmp.Height` bytes and loop over pixel indices, computing each offset as row times stride plus column times bytes per pixel, so padding is never touched. When the pixel format is not in the switch the step stays 0, so the old buffer is empty and the old loop never runs. I guard the loop on `byteManagerPorPixel > 0` so those images are left unchanged rather than hanging, now that the buffer is a whole number of strides long. I could compute the offset with nested row and column loops, but a single loop with an explicit offset keeps the existing switch body intact.

GetImage with a mask fetches the colour image, which is cached, casts it to Bitmap and masks it in place. Every later request for the colour image then receives the masked one. I clone before calling SetMask and return the clone. The summary comment claims the cache holds both images under separate keys, which does not match what this code does, so I rewrite it to say the cached colour image is left alone. A second fix sits nearby: when the element has no image attribute, the fallback calls `GetImage(string.Empty, false)` even though `stringDefaultImageName` is right there, so no placeholder comes back. I pass the default name instead.

There are three places that fall back to the folder of the executing assembly, and they all call `Path.GetDirectoryName` on the raw `CodeBase` string and only then build a Uri from it. `CodeBase` is a file URI, and running it through a path function before parsing probably mangles the scheme and slashes, so `LocalPath` is unreliable. The correct order is to parse the whole `CodeBase` as a Uri, take `LocalPath`, and then take its directory. All three copies need the same edit. I'll leave merging them into one helper for later, to keep this change narrow.

GetSharedObjects looks up `Attributes["Id"]` and, if that is null, looks up `Attributes["Id"]` again. The fallback is plainly meant to be lowercase `"id"`, since XML attribute names are case-sensitive.

For tests, I want the following. A help folder one level above the library holding two PDFs should list both, with full paths. A relative file path should resolve against the parent of the library folder. Masking a cached red 16×16 image should still leave the colour image red at a sample pixel. A white 14×4 image should mask with no non-white pixels. An element with no image should get a 16×16 placeholder. A Shared node written with lowercase `id` should produce its object under that key.